The guide mask window has no way to be pointed at a particular tutorial step. Callers cannot say "show step N of the room screen" or of any other guided screen. The guide needs to show exactly one screen's root and that step's highlight, with every other root and step hidden. Without this, the tutorial cannot walk players through the UI.

This window class only declares its enums, such as WinType and the choose-type one with EChoose. The behaviour, GuideMaskBhvr, holds one GameObject array of step objects per guided screen: Rooms, Jianglizong, MapCheck49, and on through PackageShaixuan4. It also holds a Roots array with one entry per screen. I am adding a public entry point that takes a WinType and a step index. It opens the window and then switches everything so that only the matching root and the single matching step object are active. This follows the same "only index i shows" pattern that the other windows are getting with UITools.SetActive.

Naming eleven fields inline each time would get unwieldy, so I gather the step arrays into a jagged array through a small private helper. The helper lists them in WinType order, which means its order must line up with the enum. That coupling is worth a comment and deserves a check against the enum. I loop over every array instead of indexing straight into one, so a step or winType that is out of range just hides every step object rather than throwing. A test should pin down that exactly one root and one step end up active, that switching screens hides the previous ones, and that an out-of-range step leaves only the root visible.